In the enemy spawner, the local variable holding the randomly chosen lane is named as if it were a count of enemies. That misleads anyone reading the spawn-position math. The name should say it is the selected lane, without changing spawn behaviour.

In SpawnEnemy, the value from Random.Range(0, numberOfLanes) is the index of the lane the enemy will spawn in. The comment above it says so. It then feeds angle_sel, which spreads lanes evenly around a circle, and pos_sel, which scales that direction by enemy_SpawnRadius. The name numberOfEnemies_sel suggests a quantity of enemies, which it is not. I'll rename it to enemyLane_sel at both uses: the declaration and the angle calculation.

This is only a rename. The range call, the angle formula and the position math keep the same form, so spawn positions stay the same. I am not touching whether the value should be stored as a float. The bonus spawner has the same pattern, with numberOfBonus_sel naming a lane, so I'll rename it to bonusLane_sel to match. No new test is needed beyond confirming both scripts compile and spawns still land on the same lanes.